When a text format's font family has no bundled face available, text drawn through Skia comes out blank, because SkiaSharp draws nothing with a null typeface. Text should still render in Skia's default face so that labels, reports and stamps stay readable.

Today `ToSKFont(this TextFormat)` passes `format.ToSKTypeface()` straight into the `SKFont` constructor, with size, scale 1.0 and skew 0.0, and turns on subpixel positioning. If the family's bundled face is missing, `ToSKTypeface` probably returns null. SkiaSharp then builds a font that draws nothing, and the call fails without any sign. I could make `ToSKTypeface` itself never return null, but other callers may rely on null to mean "no bundled face". So I put the fallback at the point where the font is built: `?? SKTypeface.Default`. The sibling `ToSKFont(this TextStyle)` has the same flaw and needs the same fix. The doc comment should say why the fallback exists.

A test should give a family with no bundled face and check two things. The resulting font's typeface is not null, and drawing a string puts some non-background pixels on the canvas. Fonts that do have a face must keep their font size and subpixel setting.